The book store screen has several visible faults. When a book download fails, the error popup's retry no longer knows which book to fetch. On launches after the first, the store's book list can come up empty. The last row of books is clipped when the count is not a multiple of three. Reversed multi-word text runs its words together with no spaces. All four should work correctly so users can browse, read and retry downloads.

In the download message handler, `DownloadingBook` is set to -1 for every outcome, including `MsgTypes.DownloadError`. The error popup's retry probably reads that field, so by the time the user taps retry the id is gone. I'll keep `id` when the message is a download error and clear it otherwise. Success and other messages still reset to -1. The loading routine fills `booksL` only inside the branch that ends by setting the "First" pref to "0", which is probably the first-run path. Other runs reach `Loadcomplete()` with `booksL` unfilled, so I'll add `books.Values` in an else branch. I still need to check that nothing else appends to `booksL` on that path, or the entries would be doubled.

In the arranger, `totalHeight` uses `books.Count / 3`, which is integer division and drops a partial last row. Rounding up with `(books.Count + 2) / 3` gives the real row count, and it changes nothing when the count is an exact multiple of three. The line-reversal helper splits each line on spaces and appends the words in reverse with no separator, so the words run together. A leading or trailing space also yields an empty word. Trimming the line before the split and putting a space before each appended word fixes both. A test should check that a line like " a b c " comes out as "c b a". It should also check that seven books give three rows of height and that the failed book's id survives a download error.